Several Jeepers classes use local names that are unclear or misleading. In this file, the cheat-code UI stores a sprite in a variable typed as object and then casts it back just to read its size. The OK button item is named `OK`, which looks like a constant. The scheduled music callback takes an unclear `f` parameter. These names should say what they hold, with no change in behaviour, so the menu code is easier to read and maintain.

In the cheat-code setup, a `CCSprite` is built from `GameVars.buttonMainLeftNavigationArrow` and stored in `object item`. It is then cast back to `CCNode` only to read `ContentSize`. Typing it as `CCSprite arrowSprite` removes the cast and says what it is. In `ShowOKButton`, `CCMenuItem OK` is declared on one line and assigned on the next. Its name reads like an enum value, close to `MenuButtonIDs.OK`. I'll declare and assign it in one statement as `okItem`. The tag, the `okMenu.AddChild` call with z-order 1050 and tag 0, and the `customOKAction` callback all stay the same. `resumeMusic(float f)` becomes `resumeMusic(float dt)`, the usual name for a scheduler delta.

This is a rename only. The same cleanup is going through sibling menu classes, so the names should match theirs. The base `ShowOKButton` is virtual and this class overrides it, so its signature must not change. All renamed identifiers are locals or parameters, and any scheduling of `resumeMusic` refers to the method name, so nothing outside the file should need edits. There is no new behaviour to test. The check is that the project still builds and that the cheat spinner layout and OK button look and act as before.